GetRegistry and WriteRegistry should release their registry key by closing it directly, not through a using block on the RegistryKey. The framework the project is built against probably does not accept RegistryKey in a using statement. Reading and writing settings must keep working unchanged.

Both helpers get a key from LocalRegistryKey and wrap the single GetValue or SetValue call in a using block, so the key is disposed when the block ends. GetRegistry returns the value's ToString, or null when nothing is stored. Both depend on RegistryKey being usable as a disposable in a using statement. On the framework this code targets, that is probably not the case, or at least not reliably. RegistryKey.Close is the one release call every version offers, so I will call it directly.

I will assign the key to a local, make the read or write call, then call Close. GetRegistry keeps its null check and string conversion after the close, so callers see the same results. One difference is real: if GetValue or SetValue throws, Close is never reached and the key stays open until it is collected. If that matters I can add try/finally. As before, a null from LocalRegistryKey fails at the first call. A test should read back a written value and check that a missing key gives null.